The version/resource loading code sends its loading notice with a hard-coded key id of -1027, which has to match the id the loading screen listens on. That coupling is easy to break silently. The sender and the loading screen should share one definition of this id, so they cannot drift apart.

Right now the loader calls NoticeManagerExtensions.Send on mVersionResLoadingNotice with the literal -1027. The only thing tying that to the loading screen is a comment saying the ids must match. The code then checks IsRecivedNotice, which only becomes true when a listener actually handled the send. So a mismatched id does not fail loudly. The screen just never gets the notice and the branch silently takes the unhandled path. I want the key to be a named constant that belongs to the loading screen, LoadingWidget.NOTICE_LOADING, and I want the sender to refer to it. LoadingWidget's own listener registration, which is elsewhere, probably needs to switch to the same constant so there is truly one source. That still needs a look. The constant's value must remain -1027 so nothing else keyed on that number breaks.

While in this file I am also dropping the redundant (IResVersionInfo) cast when assigning mVersionTemp to info. That only works if mVersionTemp's type already converts implicitly to IResVersionInfo, so I should check its declared type before dropping the cast. With that confirmed, behaviour is unchanged. A useful test sends through the loader path with the loading screen listening and asserts that IsRecivedNotice becomes true.